In the Modul A pump configuration wizard, restarting the device freezes the app while it waits, and cancelling the wizard after parameters are re-read probably no longer puts the pump back to its starting values. The wizard should stay responsive and cancel should really restore the pump.

When the wizard restarts the device, it wraps _bleManager.RestartTheDevice in Task.WhenAll and then reads .Result[0]. That blocks the calling thread, which is probably the UI thread, until the restart finishes. That can stall the screen or deadlock against the synchronization context. The method is already async and awaits the 2 s Task.Delay right after, so awaiting the restart directly is the plain fix. The comment about waiting for the restart still holds.

The second problem is where parameters are read back and mapped into WizardModel. That spot also sets this.InitialParameters = parameters. If this runs after the user has already changed values, the baseline is overwritten with the edited state. A later cancel or revert would then compare against or restore the wrong values. I plan to drop that assignment and keep InitialParameters as the first snapshot. I still need to check where it is first set, so it is never left null. A test should change a value, cancel, and check that the pump holds its original value again.